A sound that is played from an audio cue at a world position has no test showing that it actually starts, unlike one-shot clips. Playing a cue near the listener should return a nonzero handle, so regressions in positioned cue playback get caught.

The audio test already pins down one-shot behaviour. A clip placed far from the listener returns 0 from Audio.PlayOneShotSound. The "die" clip at (0, 1, -10) returns a nonzero handle and its source sits at that position. Audio.PlayAudioCue, with an AudioCue asset and a position, has nothing checking it in this test. The nearby work on pausing, where nav agents now keep their destination, is a fair moment to close that gap. I will cast Host.assets["EMajorNotes"] to AudioCue and play it at the same audible spot as "die". A nonzero result shows the cue is accepted and started.

One edge case needs care. Right after this, the test waits 0.5 and then expects Playing.Single() to be "die". Any source the cue creates therefore has to be gone by then, or not appear in Playing at all. I still need to check how long EMajorNotes runs. If it lasts too long, that later assertion breaks.